The per-note tuple field on the graphical keyboard's `notes` dictionary is named `OnOf`. It is a misspelling, and it clashes with the lower-case `channels` beside it. The internal copy loop also uses a different name, `oo`. The field should read `onOff` everywhere, tests included, so the note on/off state is named the same way throughout.

Right now `notes` is declared as `Dictionary<int, (bool OnOf, int channels)>`. In `CreateKeyboardNotes(useOld: true)`, the rebuilt dictionary is typed `(bool oo, int channels)`, and a local `oo` carries the state from `oldNotes[n].OnOf`. Tuple element names are only compile-time labels, so this works, but it reads as two different names for one flag. The editor test also asserts against `.OnOf` when it checks that keys 64 and 67 light up as the cursor moves.

I'll rename the declared element to `onOff`, and change the rebuilt dictionary's element and the local variable to match. I won't introduce a named struct, because a rename keeps the change small and behaviour stays identical. The else branch builds `Dictionary<int, (bool, int)>` with no names. That still converts to the field's declared type, so it can stay as it is. Every `.OnOf` access will break the build, so the compiler will point out remaining uses in other files, and I should search the project for any I miss. The test just switches to `.onOff` and keeps pinning the same on/off behaviour.